The sprite class in the Zalvovo.TrafMinimal.New namespace exposes a public property for half the cell width whose name is misspelled as "MeioHozintal". It sits next to the correctly spelled "MeioVertical", which makes the API look sloppy and easy to mistype. Anyone who reads the horizontal midpoint has to remember the typo. The property should be spelled correctly, as MeioHorizontal, and it should keep the same value and behaviour. Automatic origin placement for the centre positions must keep working exactly as before.

The class stores two midpoints once it resolves its cell from the sprite sheet. MeioHozintal is computed as (Celula.Superficie.Width - 1) / 2f, and MeioVertical the same way from Height. AplicarOrigemAutomatica then uses them to build the origin vector for the TopoCentro, Centro and BaixoCentro cases on the horizontal axis. The vertical midpoint is used for the centre-row cases. The only problem is the misspelled name of the horizontal property. The arithmetic is fine and stays as it is.

I'm going with a straight rename to MeioHorizontal: the declaration, the assignment, and the three reads inside the origin switch. I could keep the old name as an obsolete alias that forwards to the new one. That only makes sense if outside callers depend on the old name. No other file in the project changes with this, so I expect no other references to it. Still, I'll do a project-wide search for MeioHozintal before finishing to be sure nothing else breaks the build. The private setter stays, so only this class assigns the value.

Nothing changes in behaviour, so there are no new edge cases. Cells with odd or even widths still get the same fractional midpoint. A small test should still pin this down. It should build the sprite with a known cell size, apply origin Centro, and check that the origin equals (MeioHorizontal, MeioVertical) with the expected half-width value. It should also check that TopoCentro and BaixoCentro use the same horizontal value.